The "insert if new, update if it exists" request mode goes by a different enum member in each server controller (Merge, Auto, Start, None, Read and so on). A caller cannot pass one value and expect every object to resolve it. One shared save mode is wanted, with consistently named insert and update members.

Right now this controller's save routine checks Rezim against GRezimObjEnum.Merge. Only in that case does it call DbTestExists and switch Rezim to Update or Insert. Everything after that branches on Insert, and insertAction gets set there. Most of its sibling controllers do the same dance but trigger on other members, so the meaning of "let the object decide" depends on which class receives it. I am collapsing all of these onto a single GRezimObjEnum.save member, with lowercase insert and update. The enum definition probably needs the matching rename.

Each controller keeps its own way of resolving. Here it is a database lookup. Elsewhere it is a null or empty ixs_dpo or an ixs_ssa.HasValue check, and I am not unifying those. I am only unifying the trigger value. Comments that still say Merge, Start or Auto need a look so they do not mislead. Every other caller of the old members must compile against the new names. A test should pin down that passing save resolves to update when the row exists and to insert otherwise, and that insertAction is true only on the insert path.